Two script controls each carry their own copy of the regex that reads the " -iderpath:" value back out of a command line. That duplicated parsing can drift apart. Reading back a path, quoted or not, should live in one place that both controls share.

Today each control runs the same Regex.Match on sCmdLine for " -iderpath:". The pattern takes either a double-quoted run, read whole, or the text up to the first space. Each then trims the quotes off Groups[1] before setting _IDERPath and tbPath.Text. The base class already has PathArgument, which quotes a path that contains a space and does not already start with a quote. The natural home for the reverse is a protected static ReadPathArgument in that same base class, taking the command line and the flag. It returns the unquoted path, or null when the flag is absent.

I pass the flag in and run it through Regex.Escape so the helper fits other flags as well. Each caller then only needs a null check. A path with a space but no quotes is still cut at the first space, just as before. Tests should cover a quoted path with spaces, a bare path, and a missing flag returning null.